Moving phenomena misbehave. With target lock enabled and no pawn on the target cell, the effect crashes instead of hitting what is in its area. Once a moving effect reaches its target it can fly off or go invalid instead of settling there. A discharge that ends the effect can fail if the effect is already gone. Direction and motion are slightly off: the heading uses 3.14 instead of pi, and position and velocity updates scale wrongly. Effects should move smoothly to their target and damage correctly.

In the thing-ID collection, targetLock always adds targetPawn.ThingID. SpawnSetup leaves targetPawn null when nobody stands on the target cell, so this throws. I only add it when targetPawn is non-null; the cell scan still collects everything else. The same loop compares against CasterPawn.Position. I will switch to Caster.Position, which probably also covers casters that are not pawns, though I still need to confirm how the two differ. The discharge handler calls DeSpawn whenever endOnDischarge is set. I add a Spawned check so a second discharge, or one after despawn, does nothing.

The steering code computes the angle as Atan(dz/dx). When dx alone is zero, float division gives an infinity and Atan returns ±pi/2, which is fine. When the phenomenon sits on the target cell, dx and dz are both zero, so 0/0 is NaN. That NaN then enters SpeedVec through Cos and Sin and sends the effect to an invalid position. I could nudge dx the way CalculateVelocityVectorToPoint does, but that would swing the heading toward +x on arrival. Keeping the previous angle when both are zero is steadier. Both angle sites and the helper in the motion class also swap 3.14 for (float)Math.PI, so a negative dx gives an exact half turn.

The motion helpers need fixing too. updatePosition multiplies the whole result by 60, position included, when only the displacement should scale. updateVelocity returns v*t + a*t scaled by 60, not v + a*t. Tests should check three things. A moving effect given enough ticks ends within a bounded x range near its target. A target-locked effect with an empty target cell still injures the pawn in range. updateMotion over two ticks gives the exact expected position and velocity.